The shared static field that collects item display rule groups for this monster's rule set is named `list`. The name says only what type it is, not what it holds. It is public, so anyone reading calling code or searching the project for it has to work out what "list" means, and a search for the word turns up unrelated matches everywhere. I want the field to have a descriptive name that says it holds key-asset rule groups. How display rules are built and returned must not change in any way.

The class has a public static `List<ItemDisplayRuleSet.KeyAssetRuleGroup>` named `list`. Its doc comment says every RegisterDisplays run appends groups to it, and the array made at the end holds all of them. Inside the method, each affix block calls `list.Add` with one group: Red, Blue, White, Poison, Haunted, Void and Earth, keyed on the matching `CommonDisplayReferences` entries. At the end, `itemDisplayRuleSetSigmaConstruct.keyAssetRuleGroups` is set to `list.ToArray()` and the rule set is returned.

The problem is the name. `list` is a generic word that says nothing about the contents. It reads like a throwaway local even though it is a public static that outlives each call. Searching for it is noisy, and at each `list.Add(...)` a reader has to scroll to the declaration to learn that it holds rule groups. Since it holds `KeyAssetRuleGroup` entries that end up in `keyAssetRuleGroups`, I'll call it `ruleGroups`. That matches the element type and the destination field.

The code invites bigger changes too. The list could become a local, be made private, or be cleared at the start of each call, and the doc comments spell out how it accumulates across calls. Each of those changes behaviour, though, and any of them should be decided on its own merits. Here I only want a rename, so the type, the `public static` modifiers, the initializer and every call site keep doing exactly what they do now. Whether the accumulation should stay is a separate question that deserves its own look and should not be mixed into this edit.

The main risk is that the field is public. Other code in the project could refer to `list` by this class's name, and I still need to search for such references before renaming. Within the same build, any missed reference fails to compile, so it can't slip through silently. A separately built assembly that refers to the field would break at load or run time instead, so I should check whether anything outside this project uses it. Reflection or string-based lookups by field name would also break without warning. That seems unlikely for a field like this, but a quick search for the literal name is cheap.

In this file, the rename touches the declaration, the seven `Add` calls in the affix blocks and the `ToArray` assignment. The comments mostly speak of "the shared list" and "the list" as ordinary words. They still read correctly, so I'll leave them alone rather than churn them. Nothing else in the method changes: the childName values, keyAsset references and rule contents stay as they are.

There is nothing new to test, but a check should confirm the rename is behaviour-neutral. The rule set returned by a fresh call should contain a group for each of the seven affix key assets, in the same order and with the same number of rules per group as before the rename. Calling the method again should give the same group count as before the rename, whatever that count turns out to be. If those comparisons match and the project builds with no remaining references to the old name, the change is done.